In the installment handling, the interval gap between due dates is computed through three Date objects, one of which duplicates another, plus a comment explaining the duplicate. This makes a simple calculation hard to read. I want it expressed plainly, with identical results.

When there is more than one installment, the code builds d1 from the first due date, d2 from the second, and d3 again from the first. It then sets intervalGap to d2 minus d3. The comment admits that d3 is the same date as d1. So d1 is never used, and d3 is a redundant copy. The arithmetic is correct, but a reader has to stop and check that d3 really equals d1 before trusting it.

I will keep the two distinct dates, name them dtFirstDue and dtSecondDue, and subtract the first from the second. I will drop the duplicate object and its explanatory comment, since the names now carry the meaning. Both dates are still built with GlobalPref.CalType, so the behaviour of the Date subtraction is unchanged. The branch guarded by m_arrInstallments.Length > 1 and the else path are untouched. A test should confirm that intervalGap for two or more installments still equals the difference between the second and first due dates, including under a non-default calendar type.